Two problems show up when guided-mode content is reset and reimported. First, the cleanup of orphaned localized strings is unreliable. It can leave every orphan in place because of NULL values, and it can drop strings that are still referenced from the learning-levels/level-lists link data. Only strings that nothing references should be removed. Second, every sequence node is written with the same fixed tag value of 3, so the real tags of each sequence are lost. Each node should keep the tags its sequence carries.

DELETE_ALL18 removes rows from p_localized_strings whose id is NOT IN a union of referencing columns. Its first branch selects localized_stringID from p_learning_levels with no NULL filter. Because of how NOT IN works, a single NULL in the subquery means the predicate is never true for any row. So when any learning level lacks a string, nothing gets deleted at all. That branch also repeats the last branch of the union, which already filters NULLs. Meanwhile, the strings referenced by j_learning_levels_lists are not protected. There is a copy-paste slip too: the description_localized_stringID branch for t_workshop_details filters on title_localized_stringID IS NOT NULL, so a NULL description can still leak into the set whenever the title is set.

I'm replacing the redundant, unfiltered first branch with one over j_learning_levels_lists that has an IS NOT NULL guard, and I'm correcting the workshop description filter to test its own column. That way every branch is NULL-free and the set covers the link table. Switching to NOT EXISTS would also get around the NULL issue, but keeping the current form with proper filters is the smaller change and matches the surrounding constants. The doc comment already describes the intended behaviour, so it can stay.

In the sequence-node insert, the final argument is hard-coded to 3. It should come from sequence.Information.Tags, cast to int, which is probably a flags enum. I still need to check that the column accepts the full range of values. Tests should seed a level with a NULL string id and confirm that orphans are still deleted while linked and workshop strings survive. They should also confirm that an inserted sequence node stores its actual tags.